The last sale date (_DerDateVte) on W_ListCritmod2 entries is set or skipped based on whether the first sale date is the fallback value. The last date's own value is never checked. As a result, a fallback last date can be stored as if it were a real sale date. Each date should be stored only when it holds a real value.

Right now DM and CM are read from columns 0 and 1 of the data reader. Both assignments are guarded by the same test, DM != DateTime.MaxValue.Date. So whether CM is stored depends on the first sale date, not on CM itself. If DM is real while CM is a fallback, the fallback lands in _DerDateVte. If DM is a fallback, a real CM is dropped. The existing comment even says the first date's check guards the last one, which is the bug.

The fix is to test CM on its own. I'm assuming the fallback for the last date is DateTime.MinValue.Date, which is probably what the query substitutes for a missing maximum date, by analogy with MaxValue for the minimum. That substitution still needs a look in the SQL. I'll also update the comment.

A test should cover four cases. DM real with CM at MinValue.Date should leave _DerDateVte untouched. DM at MaxValue.Date with CM real should still store _DerDateVte. Both real should set both fields. Both at their fallbacks should set neither.